When a search by submission date finds a batch holding several documents, the follow-up request for those documents sends one $XDSDocumentEntryEntryUUID slot per document under the same name. The documents of a batch should be asked for together in a single slot, as one quoted list.

Today GetDocuments walks the associations returned for a submission set and, for every HasMember association, creates a separate $XDSDocumentEntryEntryUUID slot whose value is that one target wrapped as ('uuid'). Other association types get no slot, which leaves trailing positions in the slots array null. A batch of two documents therefore yields two slots with the same name, which is probably not what the stored query expects for a multi-valued parameter. It should be one slot holding a list. I'll accumulate the targets into a single string, quoting each and separating them with commas. Only if at least one HasMember association was found do I create one slot at index 0 with the list in parentheses. The other entries of the array stay null, just as the unmatched ones do now. With no HasMember association, no slot is created at all.

For the test, I'll reuse the existing Slots helper. I'll send two documents, Consultation and Biologie, in one batch to the patient XAVIER. Then I'll search with type_date set to date_ajout and obsolete set to true. The search must return two documents. The 3.1a trace must have one $XDSSubmissionSetStatus slot, and the 3.1c trace must have exactly one $XDSDocumentEntryEntryUUID slot, not two.